The sign-on reply handlers for the different segments all store the decoded reply in a local variable spelled "siginin". The misspelling makes these branches awkward to read and to search, and it sits right beside the correctly spelled `signinbyte` buffer. Please correct the name to "signin" everywhere it appears in these handlers, so the code reads cleanly and searching for the sign-on reply finds every use. Login behaviour must not change: the error-code check, length check, checksum check, stream count, timers and status messages should all work exactly as they do today.

Each sign-on branch copies the reply body from offset 22 of the incoming data into `signinbyte`, deserializes it with `Variables.RawDeserialize` into either a `DC_FO_SIGNON_IN` or a `DC_CM_SIGNON`, and keeps the result in a local called `siginin`. From that local the code reads `hd.ErrorCode`, compares `hd.MessageLength` with the outer `packet.length` minus 22, checks the checksum, and then takes the stream count from `hd.AlphaChar`. For the first two FO segments this is the raw value of byte 0. In the other segments it is the ASCII digit in byte 1. If the error code is not zero, the else branch passes `siginin.hd.ErrorCode` to `GetMessage` for the status text.

The only problem is the name. "siginin" is a typo of "signin". It appears in four parallel blocks, each with one declaration and four uses. Because the buffer next to it is spelled `signinbyte`, a search for "signin" finds the buffer but misses the decoded struct, which is how I would expect a reader to lose track of it.

I am making this a plain rename of the local in all four branches. Each declaration sits in its own branch block, so the rename stays local and changes nothing in the compiled logic. The four blocks are close to copies of each other, and that suggests pulling them into one helper that takes the struct type and a stream-count rule. I am not doing that here. The branches differ in real ways: FO against CM struct types, raw byte 0 against ASCII digit in byte 1, and the first branch has extra comments. A refactor would mix behavioural risk into what should be a zero-risk cleanup. That can be done separately if it is wanted.

In C#, a local may not share a name with another local or parameter in an enclosing scope. Before renaming I need to confirm that nothing named `signin` already exists in the surrounding method or in the outer blocks of any of these branches. If something did, the compiler would reject the rename, or a field of that name would be silently shadowed. I also need to check that `siginin` is not used anywhere else in the file beyond these four blocks, for example in logging or in a later branch. If it were, a stray reference would no longer compile, and the compiler would catch it anyway. The comments in the first branch do not mention the variable by name, so they can stay as they are.

Nothing outside these handlers should need to change, because the name is local. The struct field accesses (`hd.ErrorCode`, `hd.MessageLength`, `hd.AlphaChar`), the conversion of the stream count, `SetTimer()`, `IsLogin` and the "Login Success" and "Error :" messages all stay exactly as they are. A clean build is the main check.

A test here should lock in that behaviour is unchanged, not the new name. Feed each segment's branch a sign-on reply with a zero error code, a matching length and a valid checksum. For the FO branches that use byte 0, check that `NoOfStreams` equals the raw byte value. For the branches that use byte 1, check it equals the parsed ASCII digit. In each case `IsLogin` should be set. Further cases cover a non-zero error code, which should produce "Error :" followed by the `GetMessage` text, and a length mismatch or bad checksum, which should leave `IsLogin` unset.